The translator files check cooling and heating sources against several different AS_HeatCoolSourceTypes members for the same kind of system. This file still tests central cooling against hDirectExpansion. Direct-expansion central cooling should be recognised through the same source value the rest of the translator uses. Otherwise packaged DX systems may not get their unitary wrapper or correct coil nodes.

This translator checks airSystem.CoolSys.Source against hDirectExpansion in two places. The first runs after the supply fan is placed: on a match it builds osUnitary_CentralCool and gives it osCentralCoolingCoil as its cooling coil. The second, later on, takes the central cooling inlet and outlet nodes from that unitary wrapper rather than from the coil. The other translators are being moved to a single naming scheme: DX cooling becomes ST_AIR_COOLED_DX, heat pump heating becomes ST_AIRSOURCE_HEAT_PUMP, and chillers become ST_CHILLED_WATER. If this file keeps the old member, it will disagree with the rest about which systems count as DX, or fail to build once the old name is gone.

I'm changing both comparisons the same way. A mismatch between them would create the wrapper in one place but read the coil's nodes in the other, so they must stay in step. I'm not switching to the "!= ST_CHILLED_WATER" test another translator uses, because that would change which sources take this branch. A test should check that a system whose cooling is used and whose source is ST_AIR_COOLED_DX gets a unitary wrapper, and that its cooling inlet and outlet nodes come from that wrapper.